When a message scan fails but its status result carries no error list, the sequence status stays as it was, so a failed message can leave the sequence looking successful. The sequence should record the failing TotalStatus even when there are no error details.

Right now the merge method only acts when messageStatusInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are present. If a message fails without an error list, everything is skipped, and the comment above the block even says so. That means sequenceStatusInfo keeps whatever TotalStatus it had, probably "1" from earlier messages, and the failure disappears from the sequence result.

I'll put a separate check ahead of the existing block. Whenever the message result is non-null and not "1", it copies TotalStatus onto sequenceStatusInfo. The existing block stays as it is for the error-list case. That case probably sets TotalStatus itself as well, which is harmless but worth checking. I'm doing this instead of loosening the existing condition, so the error-list handling is never reached with null lists. The comment needs rewording too. Tests should cover three inputs: a null message result, a "1" result that leaves the sequence unchanged, and a failing result with a null ErrorInfoList, which should now set the sequence TotalStatus.